Dispatching an action to a worker type fails when that type has more than one public method with the action's name, for example an overload or a helper sharing the name. Dispatch should reliably pick the method that is actually marked as an action.

Right now the dispatcher builds the worker, injects properties tagged with ContextAttribute, then looks up the method with type.GetMethod(action). If the type declares several public methods with that name, GetMethod throws an ambiguous-match exception. The call only returns null if no method has the name, and then method.Invoke fails with a null reference. Only methods carrying ActionAttribute are meant to be dispatched, so the lookup should filter on that attribute as well as the name, which removes the ambiguity.

I could call GetMethod with explicit parameter types. But parameters are filled positionally, with Context or the session depending on each one's type, so the signature isn't fixed in advance. Filtering type.GetMethods() by name and ActionAttribute handles that. If two methods both carry the attribute, First picks one in reflection order, which isn't guaranteed. If none carries it, First throws rather than returning null. Tests should cover an overloaded name where only one method is attributed, and confirm that the attributed one is invoked.